The swimming code in MAv_UniversalMove_01 casts the result of the WaterTrig tag lookup to GameObject, even though the lookup already returns one. The same redundant conversions appear elsewhere. The cleanup should remove this noise and leave behaviour unchanged, so the lookups read plainly.

In MAv_UniversalMove_01, two places in the swim handling assign waterVolume with an explicit (GameObject) cast around GameObject.FindGameObjectWithTag("WaterTrig"). That method already returns a GameObject, so the cast does nothing except clutter the line. In GravityAtArrival, the player and cam lookups have the same issue: FindWithTag results are passed through "as GameObject". I'm dropping the conversions in both files. I'm not adding null handling, because that would change behaviour and this is only a cleanup.

Behaviour stays the same. The lookup returns null when no object is tagged WaterTrig, with or without the cast, and waterVolume.collider then fails in the same way as before. The comment saying such an object must exist while swimming still holds. No other code needs to change. A quick run confirming that swimming still finds the water trigger's BoxCollider is enough to check it.